When the ZendeNix payment type is not registered in the host, adding a ZendeNix payment to an order does not fail clearly. It should stop at once with a clear error and leave the order without any new payment item.

Today AddZendeNixPaymentType reads the credentials, calls GetZendeNixPaymentType and goes straight on to build the additional data and open an edit session. Nothing checks the result for null. If the payment type is missing, the null is probably carried into the edit session, and the failure shows up later, somewhere less obvious. It might even leave partial state behind. I want a guard right after the lookup that throws InvalidOperationException with a message naming the missing type. That fails before any session is created. I prefer that to returning quietly, because a caller who asked for a payment should learn that none was added.

The existing test adds a payment successfully. I'll extend it: remove ZendeNix from Host.PaymentTypes, create a fresh unpaid order, and assert that the call throws InvalidOperationException and that the order's PaymentItems stay empty. The test file will need a using System for the exception type.